Across the POS.Devices COM interop declarations, attributes use bare numbers such as InterfaceType((short) 2) where a named enum member would say the same thing. Readers must look up what each number means. The attributes should use the named enum values, and the doc comments should describe them by name, without changing behaviour.

Today _IOPOSImageScannerEvents carries InterfaceType((short) 2). Its summary explains this as "the InterfaceType value 2", which makes the interface dispatch-only, so the control object calls the handlers by DispId. The number is right, since ComInterfaceType.InterfaceIsIDispatch is 2. But the reader has to know that, and it sits next to TypeLibType(TypeLibTypeFlags.FDispatchable), which is already written by name. I am replacing the cast with ComInterfaceType.InterfaceIsIDispatch. The attribute value stays the same, so the runtime still treats the interface as dispatch-only. The Guid, the ComImport attribute and the DispIds the comment requires (1, 2, 3, 5) stay as they are.

The same cleanup covers the CAT interfaces and class, where TypeLibType 4160/0x1040, TypeLibFunc 64/0x40 and ClassInterface 0 become named flags. The doc comments there also refer to the numbers and need the same rewording. The remaining event interfaces and classes probably need a look for leftover magic numbers. A test should check through reflection that InterfaceTypeAttribute.Value is still InterfaceIsIDispatch and that the Guid is unchanged.